The SQL layer code that opens a layer and walks its cursors is hard to follow and maintain. The open routine, which every SQL layer overrides and chains to its base, has an opaque name, eNtomsc7UI. The per-cursor state fields it reads also have opaque names: BkAA6KiL9, dhj, GPgClyag8, Dphstr1AE and r4pNyfjE8. Nobody can tell from a call site what the query filter, raw extent, clipped extent, skip-deleted flag or shape filter are. I want these members to carry descriptive names across all the layer implementations, with behaviour left exactly as it is, so the cursor logic reads plainly.

In this layer, the override that opens the layer turns off FUseRTree, chains to its base with the same name and then calls macroConnect. The cursor-first code reads the cursor state several times. It expands SQL macros from one field, tests another with GisIsWholeWorld, and clips a third to ±1e+037 with GisCommonExtent. The cursor-next code uses a flag to decide whether deleted shapes are skipped, and checks a member against null. All five fields and the open method have names that say nothing about their role. The meaning can only be worked out from usage, and that is the whole problem.

From that usage I settle on names. setUp is the open routine, and its comment in a sibling layer already describes it as opening the database. Query is the raw filter handed to ExpandSQLMacros. RawExtent is the unclipped extent tested for whole-world. Extent is the one passed into GisCommonExtent. SkipDeleted gates the IsDeleted check. Shape is the optional shape filter compared with null. A rename is the right fix, rather than adding wrapper properties or commenting the obscure names. Wrappers would leave two spellings live, and the odd names would keep leaking into new layers.

Because setUp is a protected internal override chained through base, the base class declaration has to be renamed in the same step. So do every other SQL layer override and the cursor-state type that holds the fields. Otherwise the build breaks. Stale references also remain in comments in the sibling layers: one mentions eNtomsc7UI next to GetAvailableLayers, and others mention the Dphstr1AE and r4pNyfjE8 flags. Those need updating too. I still need a project-wide search for any reflection or string use of the old names, though I expect none.

Nothing about control flow changes. The MSJET branch still requires an empty Query plus isInScope, and the continue conditions keep their exact form. A test should pin that behaviour: opening a layer still runs macroConnect with the R-tree off. A whole-world cursor and an extent-limited cursor should return the same shapes as before. With the skip-deleted flag set, deleted shapes should stay hidden, and with it unset they should appear.